The field holding the delegate that the secured worker thread runs is called `_path`, which suggests a file path and misleads readers of the impersonation/threading logic. It should have a name that says it holds the pending unit of work, so the handoff between caller and worker reads clearly.

In this class the secured mode works like this: the caller stores a `Func<object>` in `_path`, signals `_event`, then blocks on `_backevent`. The worker thread runs `_path()`, puts the result in `_result`, and any exception is caught. For an action, the caller wraps it in a lambda that returns null. Nothing in the class treats the field as a path. The name is just unclear, and it hides what the field really is: the work handed from the calling thread to the worker. I am renaming it to `_work`. This fits the cleanup of similarly vague local names elsewhere, such as `data1`, `file1` and `dateHash`.

This is a pure rename of a private field, so behaviour does not change. The only places to update are the declaration, the invocation in the worker loop, and the two assignments in the func and action paths. Because the field is private, no other code should depend on it, though a quick search for `_path` is still worthwhile. No new test is needed. Existing tests that cover the secured func and action paths should keep passing unchanged.